Keeping affinity for a process whose name has no dot (for example "spin" instead of "spin.exe") fails. The code strips the extension unconditionally, so the name is not handled and the exception escapes from the timer. A name without an extension should simply be used unchanged.

Before calling GetProcessesByName, the code finds the last dot in sProcName and removes everything from there on, so "notepad.exe" becomes "notepad". When there is no dot, LastIndexOf returns -1 and Remove throws. When this runs from the timer, nothing catches the exception. The existing comment already says as much. The fix is to strip only when nLastDot is at least zero and otherwise take the name as it is. That is the smallest correct guard. I am not switching to Path.GetFileNameWithoutExtension or other trimming, because the current last-dot rule is fine. A name like "a.b" still loses ".b", which is the same as today.

The test for the Keep-it button should run once with "spin.exe" and once with "spin" set in labProcess. For each, it resets the timer and the controls, clicks the button, and asserts that the timer is on and that btnKeepIt and cbCheckEvery are disabled. If an error showed a MessageBox, the test would hang until the hang timeout fails it.